The test helper that builds the application always starts on a fresh device storage folder. Because of that, no test can simulate the app starting again on the same device, for example to check that a session saved earlier survives a restart. The account tests need the helper to also support restarting on the existing storage.

CreateApplicationAsync sets ANDROID_EXTERNAL_STORAGE to a new temp folder named with a fresh Guid on every call. Only after that does it build the AndroidSimpleFileManager and, when signedIn is true, seed a saved session. That gives every call a blank device. The new account tests probably want to sign in, sign up or verify in one instance and then check what a second launch sees, such as a kept session or one that is gone. A fresh folder on every call rules that out.

I'll add an optional sameDevice parameter, defaulting to false so existing callers keep their behaviour. When it is true, the helper skips resetting the environment variable, so the next application reads whatever folder the last call set. I prefer this to passing in a path because the variable already carries the last folder. One catch: if sameDevice is true on the very first call, the folder is whatever happens to be set already. Callers should pass it only after an earlier call. The doc comment needs to say this. It is also worth a look whether the signedIn seeding on the same device overwrites a session saved by the first instance. A test should pin down that a second instance created with sameDevice sees state saved by the first.